Subclasses of DefaultFormSpec have to declare Title, and the base OK/Cancel captions are typed, as LocalizableString, even though these form specs supply plain text. Form specs should be able to override Title and the button captions as ordinary strings, while callers that go through IFormSpec still get a LocalizableString title.

Today DefaultFormSpec declares an abstract LocalizableString Title that implicitly satisfies IFormSpec.Title, and virtual LocalizableString OkButtonCaption and CancelButtonCaption built from OkButton.OkCaption and CancelButton.CancelCaption. Every derived spec therefore overrides Title with the LocalizableString type, although the values are just text, mostly from Localizations.NotI18n or I18n. I want Title declared as an abstract string on the base, with IFormSpec.Title implemented explicitly by handing back that string. This keeps the interface contract unchanged instead of retyping IFormSpec everywhere. The captions become virtual strings as well.

This probably depends on implicit conversions between string and LocalizableString in both directions. The NotI18n/I18n results and StringEditorForm's LocalizableString constructor argument now flow into string Title, and the interface property wraps the string back up. I still need to confirm that those conversions exist and that the round trip yields the same text. Every override of Title must switch to string, including ProgressFormSpec, StringEditorForm, the image upload spec, the properties specs, the general selector, and the demo forms. I also need to search for subclasses that override OkButtonCaption or CancelButtonCaption, because their types must change too. A test should check that IFormSpec.Title on a spec returns the same text as its string Title, and that the default captions are unchanged.